When a game's whole set of tutorial hints is requested at once, finishing it is never recorded, so the tutorial keeps coming back. If no tapper is set, dismissing a hint fails and the game stays paused. Closing the last hint should unpause the game and mark the tutorial finished.

When a hint is dismissed, the close path calls tapper.KillTapper() before the delayed step that hides the panel and moves on. With no tapper, this probably throws, so that step never runs and the game stays paused. I will guard the call with a null check and leave the tapper optional rather than require every scene to wire one. The finish check has an off-by-one error. It compares index + count against messages.Length - 1, so a range ending on the last message, such as index 0 with count equal to messages.Length, is never marked finished. I will compare against messages.Length instead. For a count of -1 ("run to the end"), I will add 1 instead of 0, so any starting index inside the array still counts as finished.

The test clears the tapper and starts the tutorial for the full length. It checks that the game is paused, then clicks the panel twice with a short run between clicks. Afterwards it asserts that the panel is inactive, the game is unpaused, and FinishedTutorial1 is 1.